The OCL execute-and-debug panel that a host window shows over a running EcoSpace cannot serve as the static context for an OCL editor. A host that wants to edit expressions with type-aware help (completion, checking) has nothing to hand the editor. The editor needs the space's type system, its OCL, OCL-PS and action-language type services, the panel's variables, and the class of the current expression's self. The panel should provide this so hosts can plug it straight into the editor.

Today OCLExecuteAndDebugUC is a plain UserControl. It holds the EcoSpace in _es, a list of expressions with one current, and a variables text it turns into a variable list through GetVariables. It executes the current expression against self and those variables. Everything an OCL editor's static context needs is already reachable from these pieces. It simply is not exposed through IStaticContext, so an editor cannot take the panel as its context.

I'll have the panel implement IStaticContext directly instead of building a separate adapter object. The panel already owns the space and the variables, and an adapter would only forward to it. The type system comes from EcoServiceHelper.GetTypeSystemService(_es). The OCL, OCL-PS and action-language type services come from that service's StaticEcoServices via GetEcoService. VariableList returns GetVariables(), so it always reflects the current variables text rather than a cached copy.

StaticUmlType has to follow whichever expression is current. I'll ask _expressions.FindCurrentOCL for self and return its UmlClass. When self is null I return null, meaning the expression has no typed self. Each type-system property reads _es at call time, so it probably fails if _es has not been set yet; I'll need to check when the host assigns the space. A test should check three things: StaticUmlType matches self's class as the current expression changes, it is null without a self, and the type services come from the space's type system.